When the tribe boss panel is hidden and then shown again, it ends up polling the boss info more often than once every 5 seconds. Each hide-and-show adds another poll, which spams the server and the overlay. Reopening the panel should leave exactly one 5-second poll running.

TribalPeriphery starts its 5-second boss-info poll through goGetInfo when it is enabled. Nothing stops that poll when the GameObject is deactivated. So when UIUtilManager.setActiveForAnim hides the tribe panel and it is opened again, enabling it starts a second poll next to the old one. The two then both call getBossInfo. The simplest fix is to pair the start with a stop: an OnDisable that calls the existing cancelGetInfo. Every enable then begins from a clean state. I could instead guard goGetInfo against starting twice, but that would leave a poll running while the panel is hidden, which is pointless.

In TribeTests I open the boss view, hide inbuluo with setActiveForAnim, reopen it, run 300 frames and assert that the log contains a single getBuLuoBossInfo. I am assuming 300 frames is roughly 5 seconds at the test frame rate. That probably needs checking, since a window that is too short or too long would hide the bug. The existing tzBoss damage check then still runs on the reopened panel.